The code that loads the title-bar button images for the custom window skin is hard to read. The sprite sheets for the close, minimize, maximize and restore buttons are held in local variables named bit9, bit, bit1 and bit2. These names say nothing about which button each sheet belongs to, and they are not even in a sensible order. Anyone changing a button's image or slice sizes has to trace each name back to its resource path first. The names should say which button they serve. Nothing a user sees should change.

The constructor loads four embedded bitmaps: CloseBtn.bmp, MinBtn.bmp and MaxBtn.bmp from the border resource folder, and RestrBtn.bmp from the button folder. On each one it makes magenta (255, 0, 255) transparent. It then clones three horizontal 22-pixel-high slices from each sheet into the NormalImage, MoveImage and DownImage of btclose, btmin, btmax and btres, and sets each button's BackgroundImage to its normal state. The close slices are 37 pixels wide, the minimize slices 31, and the maximize and restore slices 32.

The problem is the local names. The close sheet is bit9, the minimize sheet is plain bit, the maximize sheet is bit1 and the restore sheet is bit2. The numbering doesn't follow the order of the code or any scheme I can work out, so the names carry no meaning. Because each block reads almost the same, mixing up two of them is easy. Maximize and restore even share the same slice width, so a swapped variable would compile and run and just show the wrong glyph. Naming each bitmap after its button makes the pairing between sheet and button visible at a glance.

I'm keeping this to a pure rename: closeBit, minBit, maxBit and restoreBit, each following the button it feeds. The four repeated blocks suggest pulling the load, make-transparent and slice steps into a helper that takes a resource name and a slice width. That would be a bigger change, though, and it would touch how the images are produced. Right now I want something that is obviously behaviour-neutral, and a helper can come later once the names already make each block's intent clear. I'm also leaving the resource paths, the transparency colour, the rectangles and the Format64bppPArgb pixel format exactly as they are. That includes the restore sheet coming from Skin.Res.button rather than Skin.Res.border, which looks odd but is not what this change is about.

These are locals inside one method, so nothing outside it can refer to them. I still need to check the rest of the constructor, below the window-style call, for any later use of bit9, bit, bit1 or bit2. A missed use would either fail to compile or, worse, pick up a same-named field if one exists. So I should also confirm that no class member is called bit or something similar that a stale reference could silently bind to. None of the new names should shadow existing members either.

Edge cases are minimal because the runtime sequence is unchanged. The same streams are opened in the same order, the same colour is keyed out, and the same rectangles are cloned. If a resource were missing, the failure would happen at the same point as before. Only the identifiers differ, and those do not exist in the compiled behaviour.

A test here would mainly guard against future mix-ups rather than this rename. After the form is built, it should check that each of the four buttons has non-null Normal, Move and Down images. It should check that the close images are 37 pixels wide, the minimize images 31, and the maximize and restore images 32, all 22 pixels high. It should also check that each button's BackgroundImage is its NormalImage. Comparing a sample pixel against the matching slice of the source sheet would show that each button got the right sheet, even if a later refactor swaps maximize and restore.